The public method that converts model coordinates into control pixel coordinates is named `ModeFormPoint`, which is misleading and looks like a typo. Give it a name that clearly says it maps model space to form space, so callers and tests read correctly.

`ModeFormPoint(Point2D p)` takes a model point, subtracts `OriginX`/`OriginY`, divides by `ZoomNum` and flips Y against `ClientSize.Height`, returning a rounded `System.Drawing.Point`. Its summary says model coordinates become control pixel coordinates, but "ModeForm" reads like a garbled "ModelForm", with nothing indicating direction. Since the method is public, the name matters for every caller. I'll rename it to `ModelToFormPoint`, which spells out direction and matches the doc comment, and leave the body untouched so behaviour doesn't change.

This is a pure rename, so the work is updating every call site: `CreateTextBox` in this class, the `Location` setter in another class that goes through `Document`, and the test helpers `Args` and `At` plus the `ZoomAboutTheCursor` test. I won't keep the old name as an alias because everything compiles together. The existing zoom test already fixes the mapping and just needs to call the new name.